The hand spawner and the cutlery script have misspelled identifiers: a level field named "actuaLevel", a public method named "GiveSlotAvaiable", and a child counter named "maxIems". The typos make the code harder to read and to search, and the public method's misspelling spreads to every caller. Please correct these spellings so the names read as intended. Gameplay must stay exactly the same: spawn timing, level bands, slot selection and the cutlery reveal must behave as they do now. The project should still compile with no broken references.

HandsManager reads the level from the object tagged "LevelManager" in Start and stores it in the private field actuaLevel. That value sets the starting spawn interval, where tAppear1 drops 0.1 per level with a floor of 0.5. It also picks lengthCantHands through the switch, capped at 4 past level 4, and drives the speed-up bands in Update: below 7, 7 to under 13, and 13 and up, each with its own decrement and floor. Update gets a free slot from the public GiveSlotAvaiable. In InsertCutlery, the private maxIems holds transform.childCount and gates both the reveal loop and the win check. Nothing here is broken. The names are just misspelled, and "Avaiable" is the one that leaks, because it is public.

The fix is a straight rename: actuaLevel to actualLevel, maxIems to maxItems, and GiveSlotAvaiable to GiveSlotAvailable. Every comparison, constant and floor stays as it is. I considered keeping the old method as an obsolete forwarder so outside callers keep working. But this is a small game project, and leaving a misspelled alias in place defeats the cleanup. I would rather update every caller in the same pass.

The private fields are low risk. actuaLevel has an explicit private modifier and maxIems has none, and neither carries a serialization attribute. So Unity probably holds no serialized inspector data under those names, and renaming them should lose nothing. The public method is different. I need to search the whole project for GiveSlotAvaiable, and that includes string-based calls like SendMessage, Invoke or BroadcastMessage, because the compiler will not flag those. Any UI event bindings set up in scenes or prefabs need a look too, since they would silently stop resolving. Every use of the fields inside both files must also be renamed consistently, including each band condition and clamp in Update and both maxIems checks in InsertCutlery.

There is no new behaviour to cover, so a test should confirm that nothing changed. The spawn interval should come out the same for a given level, for example 2.0 at level 3 giving 1.7. The band decrements and floors should still apply at the 7 and 13 boundaries. The slot lookup should still return null when every slot is taken, so the spawn is retried. InsertCutlery should still reveal one child per timer tick and finish the level as won after the last child. A clean compile, plus a search that finds no remaining references to the old names, covers the rest.